The player level-up path in the Menu class uses a misspelled parameter name, "cointAmt", for the coin reward. It appears in both the public ShowPlayerLevelDialog method and the AnimateLevelUp coroutine it starts. The typo makes the code harder to read and search, and it looks careless. The parameter should have a clear, correctly spelled name. Behaviour must not change.

ShowPlayerLevelDialog takes a level, a coin amount and an ok callback. It sets levelUpPlaying, plays the missions, top and bottom tweens, calls PlayLevelMenuClose, and starts AnimateLevelUp with the same arguments. The coroutine waits on the tween durations, shakes levelUpShake, and in the end passes the coin amount to playerlevelDialog.ShowLevelUpDialog. The parameter is spelled "cointAmt" in both methods, which reads like a slip of "coin". I'll rename it to "coinAmount" in both signatures and at the two places it is used: the StartCoroutine call and the ShowLevelUpDialog call.

I'm choosing the full word over just fixing the letter to "coinAmt" because it reads better next to the other names here. C# callers can pass these arguments by position or by name. So renaming a parameter only breaks a caller that uses a named argument like cointAmt:. That is unlikely, but I should search the project for "cointAmt" to be sure, since a caller of the public method or some other declaration might spell it the same way. The fields with odd lowercase names, such as playerlevelDialog, stay as they are. Renaming those would touch serialized references, and that is a bigger change. There is no new behaviour to test. The only check is that the project compiles and the level-up dialog still shows the right coin amount.